Every catalogue form that edits one table in a grid repeats the same code. Each one fills the grid with its rows and shows any error to the user, and each one loads the account dropdown by kind (10 or 11), keyed by SO_TK and showing TEN. Some dialogs with a standalone account lookup copy the same three lines too. The copies can drift apart, and every fix has to be made many times. I want one shared way to do both jobs. Each form should still show exactly the same rows, accounts and error messages as today.

Right now each form's loadData wraps CommonFunctions.loadDataTable(sql, conn) in its own try/catch. It puts the result into gcDM.DataSource, and on failure it calls CommonFunctions.thongBao(ex.Message, 0). The account lookup is set up the same way everywhere: DataSource comes from new BangTK_BLL().loadTK2cbb(kind, "", conn), ValueMember is "SO_TK" and DisplayMember is "TEN". Only the SQL text and the kind differ between forms. DanhMucLuoi already holds what these forms share (texts, adding, removing, writing a cell), so I'll put two more helpers there: one that takes a GridControl and a query, and one that takes a lookup and a kind.

The lookup helper takes a RepositoryItemLookUpEdit, not a grid column editor or a LookUpEdit. That way the same call works for repTK in the grids and for lueDich.Properties or lueTK.Properties in the dialogs, since a LookUpEdit's Properties is that repository type. I leave error handling out of the lookup helper on purpose. The callers already run it inside a try block that often also creates a missing table (DMChitiet, DMCNO_DK, DMNganhang, ten_bang) or sets ItemIndex afterwards, and their existing catch keeps handling those cases. The grid loader does catch, because in every loadData the catch is identical. A caller that sets ItemIndex right after still needs the lookup's data in place first, and it will be.

Every form needs the new calls, and DanhMucLuoi needs usings for XtraGrid, XtraEditors.Repository and MIVAVEL.Bean. A test should pin down several things. A good query fills DataSource. A failing query shows its message and does not throw. The lookup ends up with SO_TK and TEN and the kind that was asked for. An exception from loadTK2cbb reaches the caller's own catch.